The XML array serialization helpers in Add.Utilities damage non-ASCII text. Accented letters, CJK characters and similar come back as question marks after serializing, and can fail to deserialize. Values with such characters should survive a serialize/deserialize round trip unchanged.

The serialize path writes the array with the serializer from GetSerializer into a MemoryStream. It then turns the buffer into a string with an ASCIIEncoding. The deserialize path goes the other way: it turns the incoming xml string into bytes with ASCIIEncoding, wraps them in a MemoryStream and hands that to the serializer. ASCII only covers characters 0 to 127, so anything outside that range becomes '?' in both directions. The XML serializer most likely writes UTF-8 by default and states that in its declaration, so the bytes are valid UTF-8 that ASCII decoding just ruins.

The fix is to use UTF8Encoding in both places so the text and the bytes agree. One edge case: if the serializer writes a UTF-8 byte order mark, decoding might leave a leading U+FEFF in the string. That still needs a look, but on the way back in, `new UTF8Encoding()` does not emit a BOM, so the round trip should hold. A test should serialize elements containing accented and non-Latin characters, deserialize them, and check that the values match exactly.